In the search results panel, the "Page Suivante >" and "< Page Précédente" links do not page correctly. On a page where both links show, clicking "Page Suivante >" often reloads the same results, and the two links can point at the wrong pages. This affects all three result views that page this way: two show 9 items per page, one shows 3. Each link should move exactly one page forward or back from the page on screen, so users can move through long result lists.

In each of the three result blocks, the code builds NextPageLink and then changes the shared Offset in place, by +9 in two blocks and +3 in the third. It does the same for PreviousPageLink, subtracting the same step. Each LinkClicked handler is a lambda that calls SearchResult(MaxValue, Offset). A VB lambda captures the Offset variable itself, not its value at that moment, so the handler reads whatever Offset holds when the user clicks.

That is the cause. When both links are built, Offset goes up by the page size and then back down, ending at its starting value. Both handlers then pass the current page's offset, so "next" and "previous" just reload the same page. Any code after these blocks in the same method that still reads Offset also sees the shifted value. The Previous-link block probably has its own test on Offset. If so, running it after Offset has already moved forward could show or hide that link wrongly. That test still needs a look.

The fix I want leaves Offset alone and computes the target inside each lambda: Offset + 9 or Offset - 9, and Offset + 3 or Offset - 3 in the third block. Offset then keeps the page being shown through the whole method. Each handler works out its own target from that value when clicked, and nothing runs in between to change it. I could copy the value into a new local before each AddHandler instead, but that adds variables for no gain, since Offset no longer changes anywhere here. The step sizes stay as they are: 9, 9 and 3. The same pattern appears three times, so every copy needs the same fix, or one view will keep the bug.

For edge cases, Offset - 9 or Offset - 3 must never go below zero. That depends on the condition that decides whether PreviousPageLink appears, which is probably an Offset > 0 style check. I will confirm it still reads the unchanged Offset. The Next-link condition compares against MaxValue or a result count and should also see the real current offset. A test should load a middle page with both links visible and check that Next moves exactly one page size forward and Previous exactly one page size back, in each of the three views. It should also check that on the first page only Next shows and it moves forward.